The view classes call the shared list-and-editor API under a different name in nearly every file. Setting a grid's column header, handing it its items, attaching it to a command group, reading or writing editor text and copying to the clipboard all go by several names. That makes the views hard to read side by side and hard to change together. The shared API is being settled on one name per operation. This reports view has to follow it. Its behaviour must stay the same: refresh, selection, checked-entry handling, copy, open and clear.

This view builds an `ItemCollectionView` in its constructor. It gives the grid a column style, turns off multi-select and makes column index 2 fill the remaining width. It then hands over `_entries` and attaches the grid to `Commands.ListGroup`. Later, `RefreshItems` does the following in order:
- reads the currently selected `ReportEntry`;
- clears the collection through `GetEntryCollection().ClearEntries()`;
- reinserts ready reports with `InsertEntry(j, -1)`;
- calls `ComponentBase.RefreshView(_gridView, -3)`.

The delete, copy and open paths all check `GetEntryCollection().AnyEnabled()` before they look at the single selection. Editor text goes through `SetEditorText`/`GetEditorText` on the default service, and copying goes through `ClipboardHelper.SetText`.

The need is consistency, not a bug. The sibling views do the same things under other names: `SetHeader`, `SetCaption`, `SetSource`, `SetDataSource`, `BindList`, `BindGrid`, `SetControl`. The shared API is converging on one vocabulary:
- `SetDescriptor` for the column header;
- `SetItems` to supply the collection, and `GetItems` to get it back;
- `AttachView` to attach a grid to a group;
- `SetText`/`GetText` for editor text;
- `CopyText` for the clipboard.

A grid refresh becomes a method on the grid itself, `SetFlagsAndIndex`, which another view already calls directly. Resolving the editor element becomes `ResolveElement`. Selecting a row becomes `SetSelectedIndex`. Reading the selected item goes through `ReportView.GetGrid().GetSelectedItem()`.

I could keep the old names as thin forwarders and migrate later. That would leave two spellings for every operation, which is exactly what this is meant to end. So I am renaming at each call site in this file and letting the compiler find anything I miss.

Most renames are one-for-one, but two need care. First, `ComponentBase.RefreshView(_gridView, -3)` turns into `_gridView.SetFlagsAndIndex(-3)`. I need to confirm that the instance method gives the same meaning to -3 as the static helper did. The value controls what happens to the selection after the list is rebuilt, and the fallback selection logic that follows depends on it. Second, reading the selection now goes through `GetGrid()` instead of straight off `ReportView`. I should check that it still returns the row that was selected before the clear. The code reads it before `ClearEntries()` precisely because clearing drops the selection.

Everything else must stay as it is:
- Delete and copy take a `ToList` snapshot before iterating the checked entries. Open iterates them lazily.
- A checked entry wins over the selected row.
- A null item leaves the editor text alone.
- Clearing the registry still writes an empty string to the editor explicitly.
- In the single-selection open path, non-blank editor text still becomes the report's label.

The other views are moving in step: the area tool view, the traverse detail view, the layout view and others. The shared base and `ItemCollectionView` must expose the new names, and I should search for any remaining callers of `GetEntryCollection`, `SetEditorText`, `GetEditorText`, `SelectIndex`, `GetControl` and `ClipboardHelper.SetText`.

A test should pin down behaviour, not names:
- After a refresh, the previously selected report stays selected, or selection falls back to the newest valid one.
- Checked entries override the selection for delete, copy and open.
- Copy puts the expected text, with its separators, on the clipboard.
- Clearing all reports leaves the editor empty.
- Selecting a report shows its text in the editor.